The uninstaller's program list is still named lvwBooks, a name left from some earlier use that has nothing to do with installed programs. That name runs through the designer fields, the event handlers and every routine that fills or reads the list. Anyone working on the uninstaller has to remember that "books" means programs, and that is confusing. One fill routine is also named Reinf, which says nothing about what it lists. Please give the list a name that says it holds programs. The uninstaller should look and behave exactly as it does now.

The uninstaller panel holds one ListView, the field lvwBooks. The designer creates it, adds it to panel_Uninstaller, and sets it up. It gets full-row select, single select, details view, TabIndex 223, a location of 8,62 and a size of 770 by 380. It is wired to three handlers: lvwBooks_Click, lvwBooks_MouseUp and lvwBooks_SelectedIndexChanged. The filter radio handlers clear the list, refill it, and select and focus the first item when there is one. The selection handler copies the selected row's columns into label65, label70, label69, label136 and label138, and it picks the icon from sub-item 5. Nothing is broken. The only trouble is that the name is misleading, and it reaches almost every uninstaller routine.

The fix is a plain rename to lvwPrograms. That covers the field declaration, the designer's construction, the panel's Controls.Add call and the property block. The Name property string has to change with the field too, so that the designer and any lookup by name stay in step. The three handler methods get matching names, lvwPrograms_Click, lvwPrograms_MouseUp and lvwPrograms_SelectedIndexChanged. The designer hookups are updated to point at them. In this file that means the designer section and radio_tools_CheckedChanged.

Other partial-class files use the same field, so they all need the same edit. These include the selection handler, the other radio handlers (all, Large, recent and infrequently), and the fill routines. I am also renaming Reinf to InstalledLongAgo. Its summary already says it shows programs installed more than 60 days ago, so the method name will now say the same thing. Any caller of Reinf has to be updated. I still need to search the project for every use of lvwBooks and Reinf. That includes the Click and MouseUp bodies, which I have not checked yet. A single missed use will stop the build, so the compiler will catch gaps. The one thing it won't catch is a Name string used somewhere for a lookup.

I could have left the field alone and added a wrapper property with a better name. That would leave two names for one control, which is worse than what we have now. I also thought about renaming the labels and pictureBox14 in the same pass. I'm leaving them out to keep this change about one control. The comments in the selection handler already spell out which column goes to which label.

Behaviour must stay exactly the same. Every property value stays as it is, including location, size, TabIndex, MultiSelect and View. The order of Controls.Add on the panel stays the same, so z-order and tab order don't move. One odd spot is the selection handler, which sets MultiSelect to false and then straight back to true. I'm renaming what is there and not changing its logic. The same goes for the column headers and the image-list setup in InstalledLongAgo, which keep their text, widths and alignments.

For testing, the main check is a clean build, since the compiler will flag every reference that was missed. After that I'll open the uninstaller and click each filter radio button. Each filter should fill the list, select the first row and show its details and icon, just as before. Clearing the selection should still hide the details and set the name back to "-". I'll also open the form in the designer to make sure it loads and still lists the control with its three events attached.